The right knee's clickable area is sized from the left leg's distance to the sensor. When the user steps forward or back with one leg, clicks beside the right knee miss or reach too far. The right knee's area should scale with the right leg's own depth.

Two corner methods define the right knee box. One uses X + halfWidth and Y − halfHeight, and the other is its opposite corner. Both compute halfWidth as (600 / thighLeftPointZ()) / 2. That is the left thigh's depth, probably carried over from the left-knee code. The box grows or shrinks with the wrong leg. It is only correct when both legs happen to be at the same distance.

The fix is to use thighRightPointZ() in both corners so the two stay consistent. I could derive the width from the knee's own Z instead. However, the left side is based on the thigh point, so I keep the same basis for symmetry. The vertical reach comes from the thigh and calf distances and does not change. The left-knee methods still need a quick look to confirm they read the left depth.

The test should move only the right hip and knee to 1.5 m. That gives 600 / 1.5 / 2 = 200 px each side. A point 180 px right of kneeRight at the same Y should then resolve to "Knees". If the standing left leg sits at a different depth, which is probably the case, the old width would likely give a different answer.